On a fresh machine or user profile, this memorial form fails as soon as it saves its settings. It reads and writes its settings under the MICREG and MEMREG registry keys, and neither key exists until something else has created it. The form should work on a first run too, creating whatever settings storage it needs. Separately, for the survey types handled together with the SGL-specific step, the local calculation appears to run the wrong routine. That should be checked and the matching one used.

GR_VAR_REGX opens MICREG with Registry.CurrentUser.OpenSubKey and reads CADV straight away. Later it opens MEMREG the same way with ReadWriteSubTree and calls SetValue on it. OpenSubKey returns Nothing for a missing key, so on a clean profile the first GetValue throws a NullReferenceException. The old comment even says both keys must already exist. A Nothing check that skips the read would avoid the crash, but the form would still never persist anything. CreateSubKey opens an existing key or creates it, and it has an overload taking the same permission check, so it is the direct replacement. On a new key, CADV falls back to "" through the existing default, so the CADV match simply does not hit. I'll update the comment, and the other forms' LE_VAR_REGX and Load routines that open MICREG the same way need the same treatment.

In the block for XTIPO 4, 5, 6, 9, 31, 91 and 92, CALCULA_LOCAL runs before CALCULA_LOCAL_SGL_IA. The IA step is the SGL variant, so the first call probably should be CALCULA_LOCAL_SGL; I still need to confirm that routine's signature and effects. The Try/Catch with an empty Catch swallows any failure there, which is likely why the mismatch went unnoticed. A test should start with MICREG and MEMREG deleted, run the save path without an exception, and then assert that VXTIPO, VXARQM and VSXNFONTE land in MEMREG.